The event handlers on the nested state classes in MainWindow (audio capture, ffmpeg output and exit, recording stop, HLS messages and chunks, and the sign-in and register dialogs) name their parameters `a` and, in one place, `b`. That breaks the usual .NET `(sender, e)` convention, makes the signatures harder to read, and leaves `b` looking like a second object rather than the event arguments. I want these handlers to use conventional parameter names so they read like standard event handlers, with no change in behaviour.

Each handler in these nested state classes takes a first parameter called `a`: OnAudioData, OnFfmpegError, OnFfmpegExited, OnRecordingStopped, OnHlsMessage, OnChunkReady, ToggleRecovery, SignIn, Cancel, CloseCancelled, OnClosing, OnOpened and CloseConfirmed. OnFfmpegExited also calls its EventArgs `b`. None of the bodies I can see read `a` or `b`. The names carry no meaning, and a reader has to check whether `a` is anything other than the event source.

The cause is only naming. The signatures already fit EventHandler, EventHandler<T>, DataReceivedEventHandler, or whatever delegate the source event uses, so nothing is broken at runtime. The handlers just don't match the convention the rest of .NET code, and probably the rest of this window, follows.

I'll rename every `a` to `sender`. The second parameter is already called `e` in most of them, so I'll make OnFfmpegExited's `b` into `e` to match. Where the second parameter has a name with meaning, I'll leave it. OnClosing keeps `args`, because its body uses `args.Cancel`. OnHlsMessage keeps `msg` and OnChunkReady keeps `info`, because their bodies reference those names and renaming them would mean editing the lambdas for no gain. I also considered the discard `_` for the unused sender, but `sender` reads better in a handler list and doesn't change how the methods look when passed as method groups.

C# binds delegates by position, not by parameter name, so subscriptions like `capture.DataAvailable += state.OnAudioData` and button Click wiring are unaffected. One thing to check is whether any caller invokes these methods with named arguments such as `a: null`. If one does, the build catches it. Since the change touches only this file and nothing else changes, a full build is enough to confirm. I'll also check each body for a local or lambda parameter already named `sender` or `e`, which would now clash or shadow. The bodies shown declare none. OnChunkReady and OnHlsMessage post lambdas with no parameters, so they're fine.

Behaviour must stay exactly the same. OnAudioData still copies only BytesRecorded bytes. OnFfmpegError still drops lines from stale or cancelled encoders. OnFfmpegExited still calls publishProgress.EncoderExited first. OnRecordingStopped still ignores expected stops. The dialog handlers still close with the same results, and OnClosing still cancels while `submitting` is set. The doc comments and inline comments don't mention the old parameter names, so they need no edits.

No new test is needed for a pure rename. The existing tests should keep passing unchanged. The useful property to pin is that the handlers remain compatible with their event delegates, which compilation already guarantees. If there are tests that call OnAudioData directly with a 3528-byte buffer, they should pass as-is, and that confirms the rename didn't change argument passing.